Decrypting a payload that is already a byte array takes a roundabout route: the bytes are wrapped in a stream, then copied back into a fresh array before any work starts. I want byte-array callers decrypted directly from their buffer, with the same output and errors as before.

Today `Decrypt(byte[] data)` wraps the array in a read-only `MemoryStream` and hands it to `Decrypt(Stream)`. That method copies the stream into a second `MemoryStream` and calls `ToArray()` to get `all`. Only then does the real work begin: computing `wrappedLength` from `_rsa.KeySize / 8` and checking `all.Length` against `wrappedLength + AesBlockSize`. So a caller who already holds the bytes pays for a full copy through a stream and a second allocation for nothing. I am inverting the delegation. The byte-array overload holds the decryption logic and works on the array it is given. The stream overload reads into a `MemoryStream` and passes `ToArray()` to it. I considered reaching into the stream's internal buffer to save one more copy on the stream path, but the exposed buffer can be longer than the data written. Plain delegation is simpler and removes the waste where it matters.

One thing changes in kind: the logic now runs on the caller's own array rather than a private copy. I still need to read the rest of the method and confirm it only reads `all` and never writes into it, for example by decrypting in place. The public signatures stay the same, so callers need no changes. Tests should check that both overloads give identical plaintext for the same ciphertext. They should also check that input shorter than `wrappedLength + AesBlockSize` fails the same way through either entry point, and that the caller's array is unchanged after decryption.